Two race-based passive skills, IncreaseFixedRecoverBasedOnRace and IncreaseAttackFixedRecoverBasedOnRace, keep a running total of the recover they have granted. That total is reset and built up on every activation and cleared again on deactivation. Nothing depends on it, because deactivation already undoes the bonus per matching monster. The wanted outcome is that these skills only add and remove the recover bonus itself, with no leftover tally to maintain or drift out of step.

Right now, Activate in both classes sets _addedRecover to zero and loops over lab.playerMonsterInstArray. For each monster whose race matches _race, it adds _increaseValue to recover and also adds the same value to _addedRecover. DeActivate loops the same array, subtracts _increaseValue from each matching monster, and then zeroes _addedRecover. The reversal never reads the total. It relies only on the per-monster race check, so the counter is bookkeeping nobody consumes, at least within these methods. I'll drop the writes and let each loop body become the single recover adjustment. The attack variant keeps setting _caster and keeps subscribing and unsubscribing PerformPlayerAttackFunc on SkillInstance.performPlayerAttackEvent.

The field declaration itself, and any read of _addedRecover, probably sits elsewhere. That could be a shared base such as PassiveSkill2, a description string, or the attack handler. I need to search for it before removing the field. One edge case is not affected by this cleanup: if the array's membership or a monster's race changes between activation and deactivation, the subtraction won't mirror the addition. A test should pin down that activating then deactivating returns every matching monster's recover to its original value, leaves other races untouched, and leaves the attack handler unsubscribed.